Matching a recipe by ingredient types alone, with quantities ignored, fails whenever a recipe needs more than the quantity the caller passes in. The ordered check throws "minimum multiple calculated at <= 0" and the unordered check reports no match. A type-only match should succeed or fail on types and order alone.

The matching routine takes an lCheckQuantity switch. When it is off, the type and quantity comparison already skips the quantity test. The multiple is still computed from the quantities, though. In the ordered branch, lMultipleMax comes from FloorToInt of integer division of the test quantity by the recipe quantity. A test ingredient holding 1 against a recipe needing 2 gives 0, so the guard throws. The unordered branch divides lIngredientQuantityList by lRecipeQuantityList, gets 0 and returns -1. The type-only overloads probably build instances with placeholder quantities, so they hit this for any recipe such as the Wood(2)/Stone(1) hammer.

The cleanest fix is to treat the multiple as 1 when quantities are not checked. A type match means "craftable once". I could instead fake large quantities in the callers, but that leaks the problem outward. The existing sanity throws stay in place: the lMultipleMax <= 0 guard and the recipe-quantity <= 0 check. The quantity-checked path is unchanged. Tests should pin down three things. Ordered and unordered type-only matches succeed for recipes needing more than one of an ingredient. Wrong order or a wrong type still fails. Instance matching still returns the true multiple, for example 2 for Wood 5 / Stone 2.